In the start harness, the "dialog" command only finds a dialog button by its visible text. A button can't be pressed if its text is empty, repeated, or awkward to type. It should also be reachable by its ID, like "tap" already does, and the usage comment should say so.

Right now the "dialog" case takes the rest of the line as texto. It searches the Buttons inside dialogo.Window.Conteudo, via Views and OfType, for one whose trimmed Text equals texto, ignoring case. If none matches, it prints that no open dialog has that button. Buttons are matched only by their label. That breaks when two buttons share a caption, a label changes with language, or the text is hard to type on one line. Other commands already refer to views by ID, and NomeId presumably turns a view's id into the name users type. So the simplest fix is to widen the FirstOrDefault predicate: accept a button when its text matches, or when NomeId(b) equals texto.

I keep the text match first. Its case-insensitive check is unchanged, and the ID comparison is exact. If one button's text matches another button's ID, the first match in view order wins, which is acceptable. I still need to check how NomeId handles a button with no id, so that it never matches an empty texto. The error message stays as it is. I also update the header comment to say the argument can be the button's text or its ID. A test should open a dialog, press a button by its ID, and confirm that pressing by text still works, including a mismatched-case label.